In the controls remapping screen, the keyboard case looks up keyboard maps using the current joystick's id, or 0 when there is no joystick. This can show the wrong keyboard bindings, or none. The screen should display the player's actual keyboard maps, so rebinding keys and reloading saved bindings work as expected.

Right now the KEYBOARD branch of the refresh switch starts `id` at 0. It then overwrites `id` with `joystick.id` whenever a joystick is assigned, and uses that id in `player.controllers.maps.GetMaps<KeyboardMap>(id)`. A joystick's id has nothing to do with the keyboard's controller id. Once a pad is connected, the lookup probably asks for keyboard maps under an id that doesn't match, and `RefreshDisplayedMaps` gets fed the wrong maps or none at all. I'll take the id from `player.controllers.Keyboard` instead and keep 0 as the fallback when that is null. I'm not dropping the lookup and hard-coding 0, because asking the player's own keyboard controller stays correct however Rewired numbers it. The misleading comments need fixing as well.

A test should connect a joystick, submit the throttle row, and check that the label shows the waiting text. It should then press a key and confirm the label returns to "throttle" with the new binding. Finally it should check that the saved binding loads again.